The headless game host cannot yet drive the ship side of play. Host-built convoys do not behave as selectable convoys and have no docking distance. The harbour/shipyard and convoy windows lack their row prefabs and ship slots, so tests cannot buy, repair, sell or sail ships.

In the host's convoy builder, the convoy comes from ConvoyComponents and gets its ship, cog and carrack prefabs from Resources. Its Selectable keeps whatever selectionType it defaults to, and dockingDistance is never set. A click on the convoy followed by a right click on a town therefore probably isn't treated as a convoy order, and docking at the pier may never trigger. I'll set selectionType to SelectionType.Convoy and dockingDistance to 5 right where the component is fetched, so every host convoy gets them. That is simpler than patching each test.

The UI build already wires the character creation menu and the population rows. It needs a call to BuildShipsUI(ui) before Wire(controller), so the shipyard prefabs, convoy slots and tooltips exist before the controller is wired. A test should start a new game and open the Lübeck shipyard. It should then buy, repair, equip and sell a ship and buy supplies. Finally it should select the convoy, right-click Hamburg, and check that the convoy ends up docked.